The selector values endpoint (GetSelectorValues) disregards the Start and Limit its paging toolbar sends. It returns every distinct value in Root, so page two of one row still shows all rows. Root should hold only the requested page, while Total keeps counting every row so the toolbar's page count stays right.

Today the selector-values method builds Root from all distinct values and sets Total from Root.Count(). It echoes Start and Limit back on the result, but it never applies them to Root. A client that asks for a page therefore gets the whole list, and any paging on the grid's selector combo is only cosmetic. The fix is to slice Root after Total has been taken, with Skip(Start) and Take(Limit), and turn the result back into a list. The order matters: Total has to be counted before the slice, or the toolbar would compute its page count from the page size. Both fields are nullable, so a missing Start falls back to 0 and a missing Limit falls back to int.MaxValue. Requests that send no paging then behave exactly as they do now.

In the web test, the existing test already expects two distinct ValidFrom values from a request without paging. I'll add a POST to the same address with selectorData Start 1 and Limit 1, and assert that Root has one row and Total is 2. That pins down both the slicing and the count taken before the slice.